The helper that reads a named value out of a comma-split message is called GetNodeValue1. That name says nothing about what it does, and the "1" suffix suggests some other variant exists. Every notification and response parser calls it. The helper needs a clear, descriptive name, used consistently at every call site and in the header comments, so readers of the parsers understand the lookup at a glance.

The battery event parser splits the message at commas and calls ASCIIUtil.GetNodeValue1 for Cause, Level and Charging. The helper returns the trimmed text after the first ':' of the field with that name, or null when no field has that name. Charging is read only after IsNodePresent confirms the field exists. The same helper is used in the temperature, power, batch mode, trigger, end-of-operation summary and status response parsers. The "1" suffix probably invites confusion with a sibling that I don't think exists, and "Node" reads like XML when these are really name:value fields.

This is a rename only. Adding a well-named wrapper beside the old method would leave two names for one behaviour, so I'm renaming it to GetFieldValue and updating every caller and the file header comments that name it. IsNodePresent keeps its name for now, although it is a similar candidate that still needs a look. Behaviour must not change. Existing parser tests should still show that an absent field gives null, "Level:80" gives "80", and absent fields keep their defaults.